The tests for the valuation parameter screens (precio base, sectores homogéneos, forestal, plantaciones, terreno rural, obras internas, depreciación and the description lists) only check that the grabbed value is in its table, or that a data-layer query returns it. That does not show the urban or rural valuation actually uses it: a wrong column, range or coefficient would still pass. Each test should instead value a predio the way the urban or rural ficha does and check the resulting amount. A rural terrain description that a predio still uses should not be deletable.

Today each test opens the parameter form, edits a grid row, presses btn_grabar and then reads the value back. Some read straight from the table, such as PRECIO_BASE or DEPRECIACION. Others run one of the queries the valuation uses: sp_PrecioTerreno, sp_PrecioCultivos, sp_ObrasInternas, sp_llenar_listas, or sp_TiposEdificacion with a hand-built parameter. That proves persistence and that the query finds the row. It proves nothing about how Clas_ValoracionU or Clas_ValoracionRural combine it with areas, ranges, ages, conservation or use coefficients, and that combining is the behaviour that matters.

My plan is to drive the real valuation objects. For urban, I need a helper that builds a Clas_ValoracionU the way Pesta_aUrbano.12.vb does. It takes 100 m2 of land and one block of 100 m2 with a 0.6 column item and an age item. It loads factors, base price and depreciation through Bdd_ValoracionUrb and calls Valoracion("ind", 2). For rural, a helper fills Terrenos, Cultivos, ObrasInternas and an empty OtrasInver, sets superficieTerreno and calls ValorPredioRural. The rows come from a small table builder that adds VU and VT double columns, because the valuation probably writes its results there. For the list screens I use Clas_UrbanoRural.llenarlistas, which is what the ficha calls, rather than reassembling the queries and parameters myself.

The expected numbers follow from the inputs. A price of 80 over 100 m2 gives 8000 of land. For sectores, I set the first use coefficient to 0.5 and value a 2 ha lot. A 3 ha predio falls in the first range, so the result is 3100, and 10 ha falls in the second, so 2900. This checks that range selection depends on total surface. Ten years falls in the 6–15 forestal range at 0.4, so 100 plants per ha over 2 ha gives 80. Production at 0.33 gives 66. Obras internas need a conservation row, so I insert CONSERV_OBRAS_INTE 'PR' with factor 1. Then 10 units at 7.25 give 72.5. For depreciation I set factor 0.5 and expect the commercial m2 value to be the replacement value times 0.5, rounded to two places. I compare the cultivo, obra and terrain description amounts as doubles with a precision of 6.

For the rural terrain description, the valuation only applies a rubro linked to the predio. So I insert a DESC_TERRENO_PREDIO row for 'PRUEBA' and expect class value × use coefficient × 0.75 for a 1 ha lot. It also makes sense to pin down deletion. While the link exists, btn_eliminar plus btn_grabar must leave the row in place. After I remove the link, deletion works. Whether Cat_ParamDescTerR already refuses that still needs a look; if not, the form must be changed to block it.

Cleanup matters because these tests touch shared catalogue data. In finally blocks I restore the original UsoSuR_Coeficiente, depreciation factor and obra value, written with the invariant culture. I also delete the conservation row, the predio links, the test classes and the rubros. The use coefficient is read before the try so it can be restored even if the grab fails.

Test names change to say what is now asserted: that the valuation takes the grabbed value. The pista checks for precio base and obras internas stay as they are.